When a file download from the device fails — because the reply has an unexpected top-level tag, the user cancels, or the device reports no valid file — the failure is swallowed. The handler keeps processing after completing the result, and the caller returns normally as though the download succeeded. Such failures should stop processing and reach the caller as an exception.

In the reply handler, three failure paths record an error but do not leave the handler. A top-level tag other than 129 sets FileStatus to ERR_INVALID_RESULT_PACKAGE. A cancellation, or a reply with an empty name and a failing status, sets bdResult.Exception to the "DownloadCancel" or "FileNotValid" string and calls bdResult.Complete(). After each of these, control falls through into later processing, so the result may be completed twice or further work may run on a bad reply. On the other side, the end method only disposes the async result and returns, so an exception stored on it never reaches the caller.

I'll return right after each failure path and have the end method rethrow ar.Exception after Dispose. Throwing after disposal probably still works, because the exception is a field rather than the wait handle, but I need to confirm Dispose doesn't clear it. Tests should cover a cancelled download and an invalid-file reply, checking that the end call throws with the matching message, and that a successful download still returns without throwing.